The shared test helper that answers the program's input boxes can only type answers and press OK. A test that needs to cancel one of the boxes, or to check what each box asked, has to carry its own private copy of the answering logic. The shared helper should support cancelling a box and recording each box's prompt, so tests can drop their private copies.

Today AnswerInputBox in Dialogs takes a list of answers. It waits for each input box the program shows, skipping the form it already answered and forms in the "Programmer" namespace. Before filling a box it arms itself for the next one. It writes the current answer into every TextBox and clicks the button labelled "OK". It cannot cancel a box and keeps no record of the prompt. DocumentWindowTests therefore has its own Rispondi. That helper does the same chaining, but it also joins each form's Label texts into a list of prompts and presses "Cancel" when the answer is Nothing. It differs slightly in its form filter, since it checks FullName rather than Namespace. I want one implementation.

I'll add a Friend overload that takes a List(Of String) of prompts along with the answers. The private worker will take prompts as a third parameter and pass it along the chain. When prompts is not Nothing, each shown box's joined Label texts are added to it. I'll record the prompt before arming for the next box, as Rispondi did, so the prompts stay in order. The existing ParamArray entry passes Nothing, so current callers behave as before. Choosing the button becomes "Cancel" when the answer is Nothing and "OK" otherwise. Putting Nothing into TextBox.Text should be harmless. DocumentWindowTests then calls Dialogs.AnswerInputBox(Richieste, Risposte), and Rispondi is deleted. Its existing assertions on Richieste, such as the prompt starting with "Attenzione", check that both cancelling and prompt capture still work.